The tab control has two problems. First, hiding tab pages while the control is inactive does not stick. Once the control is re-activated, the hidden pages can reappear, and the selection can stay on a page that was hidden. Second, a tab control built by hand, without a navigation object under its option container, fails when its Direction is set. Both cases should just work.

Right now, HideTabPage and the search for a visible neighbour to select both test the page's option with activeInHierarchy. While the tab control's own GameObject is inactive, every option reports inactive in hierarchy. Two things follow. The early return that guards against "already in the requested state" fires when hiding, so nothing is actually hidden. The previous/next scans also skip every page, so they find nothing to select. Checking activeSelf instead reflects the page's own flag whatever the parent's state is. That is what these checks actually mean, so I'm switching both the toggle guard and both scan loops. The comment needs updating too.

For Direction, the setter calls transform.Find for the navigation path and then GetComponent on the result. Find returns null for a hand-built control, so that call fails. A null-conditional before GetComponent makes the navigation object optional, and the existing nav?.UpdateLayout() already copes with null.

The tests should cover two cases. The first selects page 2, deactivates the control, hides pages 1 and 2, and reactivates it. It then expects page 0 to be the only active option, to be selected, and to be the only page shown. The second builds a control from CreateUIElementRoot, sets it Vertical, adds a page, and checks the option container rect and the option size.